If you pick a map, go back out of the team screen, and then open map select again, pressing create team without choosing a map still makes a team on the old map. Each visit to map select should start with no map chosen. Without a fresh choice, no team should be made.

When the map select screen opens, it sets itself active, plays the UI sound, stores the incoming SelectMapDataUI, and resets the invite toggles. It does not touch m_curSelectMap. That field stays set from the last visit, so the create-team button probably still sees a valid map and makes a team on a map the player never picked this time. The fix is to clear m_curSelectMap to null in the same open path where the toggles are reset. That puts every fresh visit back at "no map chosen". I'd rather do it there than reset the field on close or in the team screen's back button, because opening is the one place every visit goes through. I still need to check how the create-team handler treats a null selection. The new behaviour depends on it refusing to make a team rather than failing on a null.

The test has to follow the real flow. It makes a team, clicks the team back button, waits for TeamDance under UI_CommonSocial, opens it again, and clicks CreateTeamBtn without picking a map. It should check that the team top/mapName never shows up within the wait, and that map select's CreateTeamBtn is still on screen.